Three credit-mode flows need test coverage. The wheel button on the main panel should appear when the panel is reopened after the wheel config has arrived, not only when the fetch happens while the panel is open. The level red pack should pay a brand-new player the first bonus of 88000 coins. At a later level with no coins, it should pay an amount inside band 0's level range. Claiming TV pieces through the double ad should grant the pieces again, not leave the count unchanged.

The existing wheel test sends OnRCWheelFetch and then clicks MainPanel/m_BtnAct on the panel that is already open. That only proves the button reacts to the live event. A player who opens the main panel after the config has already been fetched probably never gets that event. So I close the panel with ClosePanelAsUIID, open it again, run the engine for 0.1 seconds, and only then click. The rest of the test stays as it is, so it now also checks that the panel reads the fetched config when it opens.

For the red pack I want both branches in one test. A fresh Boot with no progress opens CreditRedPackPanel and clicks m_BtnOpen twice, which I take to be the open and then the ad. That should leave exactly 88000 coins, the first-time bonus. A second Boot at level 3 with no coins should pay from the coin bands instead. I don't hard-code an amount there. I assert the coins fall between band 0's levelCoinsBot and levelCoinsTop from TDCoinsRewardTable, so the test follows the table if the tuning changes.

The TV piece case opens GetPropertyPanel with PropertyType.TvPiece and the arguments 2, 2, then clicks m_BtnDouble twice. After the double ad, m_PhoneChip in CreditJackpotData should be 2. The reward should be granted again, not skipped. The exact count pins down how many pieces the double path adds, so any change there will break the test.